The P500 plug-in still reads host services through typed properties on the application object: language, GUI stack, language helper, temp directory and factory managers. The host now exposes these only through a named-service lookup under the TorvoLin namespace, so the plug-in's forms no longer build or run against it. The IO configuration form and the rest of the plug-in need to work with the current host.

In the IO configuration form, the Load handler pushes the form onto `TAppManager.TApp.GUIStack`. The background thread that sends the "/Remoter/UpdateIO" request sets its UI culture from `TAppManager.TApp.Language`. Both depend on typed members of the application object. The host now provides these through `GetService<T>(name)`, so I switch to `GetService<TorvoLin.IGUIStack>("GUIStack")` and `GetService<string>("Language")`, and I fully qualify with `TorvoLin.` so the call resolves to the intended `TAppManager` and interfaces. The AppUI attribute's `typeof(IOConfigurationForm).Name` becomes `nameof(IOConfigurationForm)`. That produces the same string, "IOConfigurationForm", but as a compile-time constant. I could use the field injection through `[AppResource]` that another form already uses, but this form has no such fields, so I keep the direct lookups.

The same switch is needed across the plug-in wherever `TAppManager.TApp` members are read, including the plug-in entry point and the other P500 forms. In the entry point the TDT parameters also get renamed keys. A wrong service name only fails at runtime, and `GetService` may return null. A test should check that the form lands on the GUI stack after Load, and that the worker thread's UI culture matches the configured language.